The main form keeps a public CurrentModule property that it sets each time a module is shown, although nothing needs it anymore. The form should stop carrying this duplicate state. Which module is shown should stay visible through the window title and the restart arguments.

When a module is chosen, the form already records it in two places. If the launcher picked it, the module name goes to the front of completeArgs, so the updater restarts ZusiDisplay with that module. The window title also becomes TITLE plus Utils.GetModuleString(module). Next to these it sets CurrentModule, a public property with a private setter. This third copy is probably left over from earlier work and no longer read. Keeping it invites readers to rely on a value that nothing checks against the other two records. I could make it private, but an unread field is still dead state, so I remove the property and its assignment. Before doing so I need to search the whole project for readers, including reflection in the tests, since a leftover reference would break the build or a test.

The tests work from the same observable records. One finds the window by its title, "zusidisplay - fahrgastinformation". Another asserts that the restart command line ends with "ZusiDisplay.exe FIS ". Those tests should keep passing unchanged, which pins down that the title and the restart arguments still name the module.